The play harness's tests miss several things players rely on. Nothing checks that running covers about twice the ground of walking, or that the companion keeps pace. Nothing checks that coin packages and ad removal are only granted after a paid answer from the billing store. The restart test only covers the stealth count, not the coins a player earns. I want tests that pin all three, including the README's example session: chase, bite and eat the quest sheep. Its coins must show up and still be there after the game is restarted.

Today the suite loads the level, drives it through Play.Run and Host, and reads labels and positions. The only restart check sends incrementStealhCount and looks for lbl_Stealth after a second host run. That proves saved prefs reach the HUD, but it says nothing about coins from actual play, which is what a player would lose. Nothing exercises the player's speed setting or a companion. The store test only presses btn_Package1 before and after BillingStore.SetPaidForTest. It never checks that sending the unlock or remove-ads messages straight to an object grants nothing.

For running, I enable UserPrefs.supportAnimal1 before Engine.LoadLevel so Companion1 is placed, then step once. I touch and drag upward and tick one second to measure the walked distance along z. Then I send playerSpeed with three arguments, "0 1 10". That relies on send now taking any number of arguments. After another second, the extra distance over the walked distance should fall between 1.8 and 2.2. The companion should sit between 1.5 and 2.5 units from the player. Ranges instead of exact values leave room for acceleration and frame timing.

For the store, the commands go through Program.Run rather than Play.Run, because I expect an answer starting with "error" and Play.Run probably fails on errors. One command targets btn_Package5 with the 40000-coin product id, and one targets removAds. Afterwards totalCoins must still be 0 and isIgnoreAds still false. The existing paid path then follows unchanged.

For the restart, I build the README session as newline-joined commands and split them for Host. The session is chase, release, attack, tick, chased again, attacked again, a short final approach, then three eats of 1.5 seconds each, then show. The first host run must show lbl_Coins: 40. A fresh host on the same directory with only "show" must show the same. This probably depends on the program quitting the engine once input ends so prefs are written; that still needs a look. The timings (8, 1.2, 1.5, 0.3) are tied to the current level layout. The new quest animals placed away from the start should not interfere, but I'll confirm the sheep is the nearest target along that path.